On the endless road, the ramps do not land where they should. Each section draws a random ramp slot, but ramps end up in whatever slot the last vehicle spawn happened to pick. So the drawn ramp slot has no effect and ramp placement follows the traffic instead of varying on its own. Separately, the sixth enemy bike's "already on the road" guard looks for the wrong clone name, so it can spawn again while one is still on the road.

In the section-spawning code of Envoiment, `pos` is reused for every vehicle's lane index into `coinsPos`. `pos2` is drawn with `Random.Range(0, rampPos.Length)`, but both `Ramp1Prefab` and `Ramp3Prefab` then index `rampPos[pos]`. The ramp x therefore mirrors the last vehicle's lane, and `pos2` does nothing. The existing comment even admits this. The fix is to index `rampPos` with `pos2` at both ramp instantiations and drop the comment. `pos2` is bounded by `rampPos.Length`, so indexing is in range. That is not guaranteed with `pos`, which is drawn against `coinsPos.Length`. I keep the separate draw rather than sharing `pos`, since ramps are meant to vary independently of traffic. The Bike6 guard checks `GameObject.Find("enemyH3s(Clone)")`. That name has a stray "s", so the check never matches and Bike6 can be instantiated while one already exists. The prefab is probably named enemyH3. The guard should be "enemyH3(Clone)".

A test should pin down that, after passing each section, the Ramp1 and Ramp3 clones sit at `rampPos[pos2]`. It should also check that an enemyH3 clone exists after a spawn, and that one only reappears after the old one is gone. For the test to read `pos2`, it must be accessible from outside the class, which still needs a look.